The native-messaging host project still lives under the placeholder folder name "002_part", which tells readers nothing about what it is. It should sit under a folder named after the project, LiveTranslate.ChromeNativeHost, with tests and comments pointing there, so the layout explains itself.

The test helper NativeHost.RunAsync finds the built host DLL from the test output path. It takes AppContext.BaseDirectory, replaces the tests/LiveTranslate.Tests segment with the host project's folder, and appends LiveTranslate.ChromeNativeHost.dll. That folder is hardcoded as "002_part". Once the project folder is renamed to LiveTranslate.ChromeNativeHost, the mapped path points at a directory that no longer exists, and the dotnet process fails to start the host. The fix is to swap the replacement segment for the new folder name. The Path.Combine form and the DLL name stay as they are.

I could find the host from the solution root or through a build property, but a one-token change keeps this aligned with how the helper already works. Other references also need updating: the comment in App, and probably the solution file and project references. Those still need a look. A test that runs the host through RunAsync and expects a framed reply and exit code 0 is enough to show the mapped path resolves.